When I open a file in the CSV editor, the wrong path is used. Excel files are read as if they were plain CSV text, and CSV files are sent off for server conversion. Each kind of file should load correctly and show the right rows.

After `GetFileType` maps the picked file's type, the load code checks `this.fileType == ExcelFileType.Excel` in two places. The first check decides whether `csvSperated` is filled locally from `DataOperations.ImportExcelFile(fs)`. The second, inside the `SilverDispatcher.StartThread` callback, decides whether `_csvData` comes from `GetData(csvSperated)`. Everything else is sent as raw bytes to the server converter. The comment describes this local path as the text import, so the condition is simply inverted: it should select `ExcelFileType.CSV`. The component that hands files to the editor also keys its UTF-8 text decoding on `ExcelFileType.CSV`, so the member name probably needs to match across files. It also still needs a look to confirm that `ImportExcelFile`, despite its unclear name, just reads the stream's text.

Both conditions have to flip together. If only the first one changes, a CSV file gets its text read but then goes to the byte branch, and an Excel file's rows are parsed from an empty string. `GetData` returns no rows for empty text, so that failure would show up silently as an empty grid. I could hoist the check into one local bool, but keeping the two conditions identical is the smaller fix. A test should load a small CSV with a quoted comma and check the parsed rows. It should also check that an Excel file no longer takes the local text path.